Several spots in the IED code carry casts the compiler does not need, such as (ushort) on each LED setting's numeric literal. They make simple tables harder to read. Please remove them without changing any value, ordering or binary layout.

In the LED settings table, each LedSetting is built with a label and a number from 7 down to 1, and every number is wrapped in (ushort). The constructor's second parameter is probably ushort. C# already converts a constant int literal to ushort when it fits, and 1 through 7 all fit, so the casts only add noise. I am dropping them here. I am doing the same for the (Double) cast inside Math.Log and the (double) wrap inside Math.Round in the other files.

The risk is overload resolution. If LedSetting has another constructor taking int, the bare literal would bind to that one instead. I need to check that before relying on this. For Math.Round, the product of Value and Scale has to already be double. If either operand is decimal, the call would switch to the decimal overload.

A test should pin the labels and values in Settings, in their current order, and check that the binary output stays byte-for-byte the same.